The production sell window keeps its cached SceneControl.Instance in a field called theModel, a name that says nothing about what it holds. Readers of this window and the GUI windows beside it should see names that state their purpose, with behaviour left exactly as it is.

Right now GUIWndProductionSell fetches SceneControl.Instance in Awake and stores it in the private field theModel. It uses that field twice. In Awake it registers the tk2dSlider through menu.AddTkSlider, and in OnDestroy it removes the slider through menu.RemoveTkSlider. "theModel" suggests some data model, not the scene controller, so anyone reading the add/remove pairing has to check the assignment to see what it really is. I am renaming the field to sceneControl, after the type it holds. It is private, so only these four places in the class change, and the serialized public fields stay as they are.

The sibling GUI windows get the same treatment of vague locals. In GUIWndProcessing, productId becomes ingredientIndex, which matches its comment. In the friends window, provider becomes tab. Other renames are card, bgWidth and width, firstProviderName and secondProviderName, and sectorType. No logic changes anywhere, so no new test is needed beyond checking that the build compiles and the slider still registers and unregisters.